The battle test that checks the special-attack particle and trail colours reaches into the pause screen's private colour field by reflection. It also imports the social connector namespace. That makes the test fragile and tied to the pause screen. The test should check the expected colours directly, without depending on those pieces.

Right now the special-attack test finds the Pause component with Play.Find and reads its non-public instance field "color" through System.Reflection. It then compares the first entry against the start colours of the SpecialPar and SpecialBurstPar particle systems and the first MeleeWeaponTrail colour. This breaks if Pause is renamed or reorganised, if the field moves, or if no Pause exists in the scene. Other files are changing too, so that coupling probably no longer holds. The test file also has a SocialConnector using that it no longer needs.

I'll replace the reflection with an inline array of the two expected colours: orange (1, 0.5, 0, 1) and blue (0, 0.5, 1, 1). The rest of the assertions keep indexing into colors as before. Hard-coding the values pins the intended palette instead of whatever Pause happens to hold. The test should still fail if the special effects use a different colour. I'll drop the SocialConnector using, but I still need to check that nothing else in the file depends on it.